In XY charts, the Y axis's non-custom ticks do not refresh after a layout change. The reset clears a leftover major-grid array that nothing reads, so the real tick cache stays stale. Legend boxes can also be laid out inconsistently, because the layout calculator gets the DPI coefficient instead of the argument it should get. Axes and legends should recompute correctly.

When the Y layout is invalidated, the loop over Y axes resets m_bCachedTopAndHeight and m_iLabelsDimensionsOnAxis. For axes without custom ticks it also nulls m_aCreatedMajorGrid. That field sits on the Y axis class only as a stray declaration that this code writes and never declares properly. The tick values that actually feed drawing are probably kept in m_cachedTickValues, so clearing the old array does nothing and stale ticks survive a resize or range change. I'll clear m_cachedTickValues under the same condition and drop the dead field from the axis class. The m_bCustomTicksEnabled guard stays as it is, because custom ticks come from the user and must not be thrown away. Before I delete the field I still need to search the project for any other reference to it.

CalculateLayout on m_legendBoxLayoutCalculator is called twice: once during layout and once after drawing. The comment says the second call must use the same arguments as the first. Both calls currently pass m_fDPIXCoeff as the last argument, where amxbu is probably the intended value. The name amxbu is unclear, so I need to confirm what that parameter expects. I'll change both calls together so they stay identical. A test should check that a Y axis range change regenerates the ticks, and that the legend box positions match between the layout pass and the final draw.